The sharerapid plugin ignores the proxy list. When a user has set up a list of proxies, downloads from this host still go out directly or through the single configured proxy, so they don't rotate through the list like other hosts do. List entries may be "host:port" or "user:password@host:port", and the login must be used when one is given.

Separately, the account credit and hours figures from the site only parse under a culture with a decimal comma. On other systems they are read wrongly or fail. They should read correctly on any system locale.

Right now the proxy setup only checks mproxy. When it is set, the code builds a WebProxy from mproxy_url and mproxy_port, and mproxy_list is never consulted. I'll add a branch ahead of it for mproxy_list. That branch reads the current entry with objHost.get_value(4, mtab), takes the part after any "@" as host:port, and splits it on ':'. If the entry has an "@", I split the part before it on ':' into a NetworkCredential. Otherwise I set UseDefaultCredentials. I keep the list check first so it wins over the single proxy, and I log the chosen host and port to the listbox the way the single-proxy path does. The parsing is simple: a password containing ':' or '@' would split wrongly. That matches the entry formats we accept, so I'm leaving it.

For credit and hours, the code swaps '.' for ',' before Convert.ToSingle. That only gives the right value where the current culture uses a decimal comma. Under an invariant or English culture, "12,5" reads the comma as a group separator and comes out as 125. The page writes a decimal dot, so the cleaner fix is to drop the Replace and parse with CultureInfo.InvariantCulture. That means adding the System.Globalization using. I'll also replace the comment that explains the old comma trick. I'm not adding a culture-switching workaround or a TryParse fallback, because the site's format is fixed.

The shared test harness needs to accept a user and password for the proxy test, since this host logs in. A test should run a link through a list holding one entry with credentials and one without, and check that each run's requests reach the expected proxy port. Other tests should pin that a logged-in download reports the credit correctly and that a used-up credit stops the download. Those checks do not depend on the invariant parse of values like "150".